The test build of the main menu has no text saying a mode's top medal has been earned. When a player holds the highest story and defence medals, the gameplay-info panel should say so in each mode's medal panel. Nothing checks this today, so it could break unnoticed.

The menu scene builder wires `_defenceNextMedal` and `_storyNextMedal` into the gameplay-info control. It does not give it the panels that hold the "highest medal" text, so there is nothing to display once the last medal is reached. In the scene builder I mean to attach `_defenceNextMedalCenter` and `_storyMedalInfo` as children of the info object. Each gets a localized text using string 30018. While in that builder, I'll move the skin-count loop into a helper so the in-game skin list can reuse it.

The menu test should reach the top of both modes and then check that both texts appear. For story, it clears every level up to `Data.GetMaxLevel()`. For defence, it sets the defence best score to the last rank score. It then restarts to the menu and runs "show". It should assert the exact child paths `_storyMedalInfo/_storyHighestMedalText` and `_defenceNextMedalCenter/_defenceHighestMedalText` with Str(30018). This pins down both where the text sits and what it says. The last rank index, `GetDefenceRankCount() - 1`, is the edge that has to count as highest. I assume `SaveCompleteLevel(-1)` saves the data without marking a level, but I should check that.